The I/O configuration text export covers modules, signals and signal groups, but the Inspectra profiles are left out. Users cannot write the profiles to a file for backup, review or transfer to another setup. The profiles should be exportable to a UTF-8 text file that can be read back later.

Today IoConfigurationCalls has a text export: ioccn writes modules and groups through a UTF-8 StreamWriter, and the matching import reads tab-separated lines that begin with a keyword such as "Module" or "Group". The profiles have no text form at all. I add a sibling extension method on iocagx that takes a file name and a list of cytaRio.Shared.ProfileBase. It writes one line per profile, tab-joined: the keyword "Profile", the name, the profile type, and the OuterXml of SaveToXml. One XmlDocument is shared as the owner for every profile, since it only creates the nodes. I don't invent a field-by-field format, because ProfileBase.LoadFromXmlStatic can already read the XML back.

One edge case needs care. A tab or line break inside a name or inside the XML would break the one-line-per-profile format. OuterXml is usually a single line, but that still needs a check, including for text values that hold newlines. A test should export a few profiles and check each line's fields. It should also check that LoadFromXmlStatic on the fourth field rebuilds an equal profile.